In DevicesViewModel, the backing field for SelectedDevice is named _selectDevice, which does not match the property it backs. That makes the code harder to read and search. The field should be named consistently with the SelectedDevice property, and behaviour must not change.

SelectedDevice stores its value in _selectDevice. The setter passes that field to SetProperty with nameof(SelectedDevice), then checks it for null to set CanDelete to false and return early. The field name reads as a verb phrase, while the property is a past participle. The usual convention is that the backing field mirrors the property name, so _selectedDevice is the natural choice. I'm renaming the field everywhere it appears rather than adding a new one, and I'm keeping the property name, because bindings and callers depend on SelectedDevice.

This is purely a rename. The getter, the SetProperty call with nameof(SelectedDevice), and the null check that clears CanDelete keep the same logic. The rest of the setter, past the null branch, probably uses the field too, so I need to update every reference in this class. Because the field is private, nothing outside the class should break. Still, I'll build to confirm no stale references remain. A test only needs to confirm that selecting null still sets CanDelete to false.